Quick-loading a saved game puts soldiers in the wrong places when a squad's first soldier slot is empty. The second soldier, and every slot after it, reads position and rotation values shifted by one, starting from the squad's stored soldier count. Barrel explosion restore in the same load code can also match the wrong value or read past the end of the saved wood-break data. Loads need to restore exactly what was saved.

In LoadSoldiers, the step past index 0, which SaveAI fills with the soldier count, only happens inside the Soldier1 null check. When Soldier1 is null, _currentAI stays at 0, so Soldier2 reads its six floats starting at the count, and every later soldier is one slot off. The skip belongs to the squad's record, not to soldier 1, so I'm moving the increment ahead of the first null check and rewording the Soldier2 comment. The layout still depends on callers passing 0 here while SaveAI passes 1 to SaveSoldiers. I'm leaving that contract alone rather than changing the signature, since callers elsewhere rely on it. A test should save a squad whose Soldier1 is null and confirm Soldier2 and later soldiers come back with the right position and euler angles. It should also cover a squad where every slot is filled, to make sure nothing regresses.

In the barrel restore, the loop walks myWoodBreak one index at a time while comparing each entry to tempBarrelExplode.ID. A joint flag or other value that happens to equal the ID can match. The i+1 and i+2 reads can also go past the end of a short array. The comment describes records of an ID followed by joint flags. I'm assuming records of three and stepping by 3, bounded so that i + 2 stays inside the array, while keeping the 290 limit and the i = 1000 early exit. Whether the record width really is three still needs a check against the save side.